The summary view currently shows only OS information. It has no way to display content panels for the systems or archives the user is working with. Other parts of the application, such as the Write To System wizard, need to push one or more content panels into the summary. They need to either replace what is there or add to it. After a temporary view, for example a preview during a wizard, they need to put the earlier panels back exactly as they were. Without this, the summary cannot reflect what the user is acting on.

Right now SummaryUCVM only registers for OSInformationMessage and keeps its display name. Nothing in it holds per-system or per-archive content, so the summary has nothing to bind panels to. I want a bindable collection of ContentUCVM that the view can show. I'll make it an AsyncObservableCollection because messages can arrive from worker threads while the wizard runs.

Rather than giving callers a direct reference to the summary view model, I'll go through the Messenger as the rest of this code does. A SummaryContentMessage carries the new ViewModels and a Replace flag. For Restore, the message also carries a PrevViewModels list. On a normal update, the handler first copies the currently shown panels into PrevViewModels. Then it either clears the collection and fills it with the new ones, or appends them. Keeping the previous state in the message means the sender owns the undo data, and the summary stays stateless about history. A later Restore with the same message clears the collection and puts the saved panels back.

Edge cases: ViewModels may be null, for example a pure snapshot. I'll guard that with a null-conditional, and a non-SummaryContentMessage payload returns early. Restore assumes PrevViewModels is populated. It probably is, since the sender reuses the same message instance, but I need to check that the message class initializes it. The message type lives in ConfigurationManager.Messages, so I need that using, and senders such as the wizard need updating. Tests should pin replace versus append, and that Restore brings back exactly the prior panels in order.